In CompositeCollider, the component added to each child is held in a variable named `child2`. It reads like a second child object, not the forwarding helper it really is, which makes the setup loop confusing. Rename it to say what it does, with no change in behaviour.

When a child has no CompositeColliderChild yet, the loop adds one to that child. It stores the result in `child2` and then sets SendAsChild to !sendAsCollider, SendAsCollider to sendAsCollider, and the two event flags from sendCollisionEvents and sendTriggerEvents. `child2` sits right next to the loop's `child` variable, so a reader can easily think it is another Transform or a sibling. It is really the component that forwards events. Calling it `forwarder` matches the comment about the two forwarding modes.

This is only a rename of a local variable. The null check, the AddComponent cast, the opposite values for the two modes, the event flags and the recursive branch all stay as they are. I'm doing the same kind of local renaming in other scripts at the same time. No test needs to change. At most, an existing check that children get opposite forwarding modes should still pass as it did before.